AOTHistoryReqPage comes up without its layout or its view model: nothing builds the controls or sets a binding context when the page is created. The page should open fully built and bound like the other views. It also should no longer need the Xamarin.CommunityToolkit extensions namespace.

As I read it, the page declares `_IsInitial`, `_IsCancelAction` and `_vm` but defines no constructor. The default one therefore never calls `InitializeComponent` and never assigns a binding context. Named controls are probably left null, and `_vm` stays null. Handlers such as `TapCloseStartDate_Tapped`, and anything else that uses `_vm`, would then fail or do nothing. I'll add a parameterless constructor that calls `InitializeComponent` first and then assigns a new `AOTHistoryReqPageViewModel` to both `BindingContext` and `_vm` in one expression. Doing it in that order means the bindings exist before the context arrives, and the field and the context always hold the same instance.

I considered creating the view model in `OnAppearing`. I decided against it because it would replace the view model, and any state it holds, every time the page reappears. The `Xamarin.CommunityToolkit.Extensions` import looks unused here, and sibling views are dropping it too, so I'll remove it. I still need to confirm nothing in this file depends on it. A test should construct the page and check that `BindingContext` is an `AOTHistoryReqPageViewModel`, and that tapping to close the start date does not throw.